Flying enemies such as ghosts can currently path through walls, because the air routing treats wall cells as passable. Flyers should still cross holes, but walls should block them just as they block walkers, so that flying movement looks plausible and walls keep their meaning on the battlefield.

In Battle, airCellWeights is built alongside landCellWeights. For wall cells it sets the land weight to 0 but the air weight to 1, and the field's doc comment says flyers treat every cell as passable, walls included. As a result, the 8-direction route graph built for a flying unit like Ghost0 includes wall cells and its distance map reaches them. The fix is to give walls an air weight of 0 while holes and floor keep 1. Zeroing the weight follows the same convention the land weights already use, so it is probably better than special-casing walls inside the route graph. The doc comment needs rewriting so it no longer says every entry is 1.

The routing test, EnemiesRouteByHowTheyMove, currently starts battle stage "3". It should move to stage "5", which presumably has both holes and walls. That needs confirming. The test should check that the flying distance map from the ghost includes hole cells and leaves out every wall cell. It should also keep the existing checks for diagonal flying routes and four-direction walking for Zako0.